Each difficulty level's freeze duration is hard-coded as a literal in more than one place. The timer here uses 5, 3 and 1.5 seconds, and the game controller repeats the same values. If someone tunes one copy, the progress bar and the actual freeze can drift apart. The values should come from one shared definition so both always agree. Along the way, a local variable in the timer's update loop is named like a field, which is misleading and should be tidied.

Right now TimerController's difficulty switch sets _timeDuration to 5.0f for Easy, 3.0f for Medium and 1.5f for Hard. GameController sets freezeDuration from an identical switch with its own literals. Nothing ties the two sets of numbers together, so any tuning has to be done twice. I want per-difficulty constants on the shared BelvaZoCommon class, next to the slow-motion time scale and net heights that other files are moving there too, and both switches should read from them. I keep the switch rather than building a lookup table. The shape stays familiar and the change stays small. The constants must keep the current values exactly, so gameplay doesn't shift.

In the update loop, _currentProgressBarValue is a local variable, but the leading underscore makes it look like a field. I'm renaming it to currentProgressBarValue. Behaviour stays the same: the clamp, the `<= 0` end check and the TimerEnd sound are untouched. A test should confirm that the timer duration and the game's freeze duration agree for each difficulty level, and that the bar still reaches zero at the same elapsed time as before.